In the test helper `Rows`, the parameter list does not line up: `accur` shares the first line with `vout` and `vref`, while the other parameters sit on aligned continuation lines. The signature is hard to scan and that line runs long. It should read cleanly with consistent alignment, and its behaviour must stay exactly the same.

The `Rows` helper in the `ResistorCalculator.Tests` namespace takes `vout`, `vref`, an optional `StandardResistor.AccurEnum accur` defaulting to `AccurEnum._5`, and then `confFixed`, `confComb` and `confFilter` on continuation lines aligned under the opening parenthesis. Because `accur` and its long default sit on the first line, that line is much longer than the rest. It also breaks the visual grouping: the two required doubles and the four optional settings get mixed together. The body passes all six values straight to `DivideCalculator().Calculate`.

I will keep `vout, vref,` on the first line and move `accur` onto its own continuation line, aligned with `confFixed`. That leaves the required arguments on the first line and the defaulted ones stacked below. I considered putting every parameter on its own line, but that adds churn and doesn't fit how the other continuation lines already pair `confFixed` with `confComb`. Names, types, defaults and order stay identical, so callers and the `Below`/`Above` expectations are unaffected. No new test is needed. The existing tests only need to keep compiling and passing unchanged.